The F4 setup form does not show the results of a network scan the way the other setup forms do. Its address labels are not filled from the scanned list, and unused labels are not hidden. The form also has no way to list this computer's own adapter addresses. It should match the other setup forms so that users picking an F4 controller see the same address choices.

The form has six address labels, IPLbl1 to IPLbl6, but nothing here fills them from ScannedArray. I will follow the pattern the other setup forms use. When ScanErrorFlag is clear, each label is made visible only if its index is below the count of scanned entries, and it takes that entry's text. A Nothing array counts as zero entries, so every label hides. Entries beyond six are ignored. When ScanErrorFlag is set, the labels are left as they are. Like elsewhere, failures are swallowed rather than surfaced.

For local addresses, I walk every network interface whose status is Up. I collect each unicast address, IPv4 and IPv6, and skip repeats. I build a comma-joined string and split it at the end, so with no addresses the result is a single empty string rather than an empty array. Callers need to expect that. An up loopback interface probably contributes its addresses too. Whatever triggers the scan probably needs to call the label fill afterwards; that wiring still needs a look.

Tests should pin down the following:
- Three entries show exactly three labels with matching text.
- Nothing hides all six labels.
- A set error flag leaves the labels untouched.
- The address list has no duplicates.